The Oracle provider's SQL command class fails to compile once the provider is built as its own assembly, separate from the shared data-access base library. Its overrides of base-class hooks are declared `protected internal`. That includes command creation and assignment, params-object creation, connection lookup, parameter/descriptor assignment, result-param lookup, proc-call regeneration, AssignTo and InternalExecute. The compiler rejects them because an override across an assembly boundary may not widen access. The same problem affects the SQL Server provider classes. I want these classes to build against the separate base assembly, with no change in runtime behaviour.

Today this class in the JallaRel.Odac namespace derives from the shared base command type, whose virtuals are declared `protected internal`. Its overrides repeat `protected internal`: CreateICommand, SetICommand, CreateParamsObject, UsedConnection, AssignParam, AssignParamValue, AssignParamDesc, FindResultParam, NeedRecreateProcCall, AssignTo and InternalExecute. Their bodies do ordinary provider work. CreateICommand creates a TOCICommand when none is set. SetICommand casts the value to TOCICommand and pushes the cached options into it. CreateParamsObject builds TOraParams. FindResultParam looks up "Result". NeedRecreateProcCall always returns true. InternalExecute wraps the base execution to reshape Oracle errors.

The cause is a C# rule. When a `protected internal` virtual is overridden from a different assembly, the override has to be declared `protected` only. Repeating `internal` would change the accessibility, and the compiler reports it as a modifier mismatch. The repeated modifier compiled only while the base and the provider sat in one assembly. With the base in its own library, every one of these overrides fails to build. Nothing in the method bodies is wrong.

The fix is to drop `internal` from each override and leave `protected override` and the bodies untouched. One alternative would be changing the base declarations to plain `protected`. That would take away internal access the base library itself probably relies on, and it would touch every provider at once. Another alternative is InternalsVisibleTo from the base assembly. That changes the rule, because with internal access granted the override must restate `internal` across assemblies. Matching the modifier the compiler demands is the smallest change that is correct.

The same edit applies to the SQL Server side. TMSSQL and the Sdac dataset class override CreateICommand, SetICommand, InternalPrepare, ParseSQL, CreateParser, AssembleSQL, CreateIRecordSet, SetIRecordSet, BeginConnection, EndConnection, DataReopen and similar hooks. TOraDataSet has the same pattern in PreventPSKeyFields, CreateIRecordSet, SetIRecordSet and GetDataSetServiceClass. Some of these classes, TMSSQL and TOraDataSet among them, are also becoming `partial`. That is probably so that further parts can be added in separate files. Adding the keyword on its own changes nothing at runtime.

The real risk is call sites. Inside the provider assembly, other types may call these members on an instance from outside the class. For example, a dataset might call UsedConnection or AssignTo on its command object, or something might call CreateParamsObject directly. That only worked because of the `internal` half of the access. Once the overrides are `protected`, such calls no longer compile unless they go through the base-typed reference in a way the base assembly still permits. I still need to check every use in the Odac and Sdac assemblies and route any cross-class callers through a public or base-level entry point. The named-default `ParseSQL` parameter keeps its attribute, and so do the marshalling attributes on the dataset overrides. Only the access keyword changes.

For tests, the main check is that both provider assemblies build against the separate base assembly. Beyond that, behaviour should stay pinned down. A new TOraSQL should still get a TOCICommand with the cached options applied. Creating params should yield TOraParams. The "Result" parameter should be found for stored procedures. Oracle errors raised in InternalExecute should keep their code, message and component, except where session text is appended to the message. A reflection check could also confirm that these overrides are family-accessible rather than family-or-assembly.